When a character is added or reset in the Unity editor, its position and rotation get overwritten with defaults. Also, once the character hits its turn limit, the rest of its per-frame mouse handling stops working. Both should behave normally: editor resets leave the transforms alone, and mouse handling continues at the stop.

`Reset` is public and restores `initPos`, `initRot` and `camInitRot` captured in Start. Unity also calls a method by that name as an editor message when the component is added or reset outside play mode. At that point Start has not run, so the transform is snapped to default values and `cameraSet` is probably unassigned. Renaming the method would break its callers, so I keep the name and return early when `Application.isPlaying` is false. In play mode the restore behaves as before, and the doc comment should say this.

In the mouse handling, the yaw limit check tests the sign of `Mouse X` and tests `eulerAngles.y` against `MAX_ROT` and `ROT_EPS`. When the character is at the stop and pushing further, it calls `return`. That exits the whole Update, not just the turn, so anything after it this frame is probably skipped. I replace it with an empty branch so only the turn is suppressed. A test should check two things: pushing at the limit does not change the yaw, and the logic after this block still runs that frame.